The grid configuration control no longer builds against the updated core library, whose unit and edit-scope enumerations were renamed or restructured. It needs to compile again without changing behaviour: inch columns still show "in", and single-cell edits still fall through to SetValue.

Right now Abbr maps LengthUnits.Inch to "in" and uses the enum name for other units. The change-set handler returns early when the change set is null, when its Scope equals ACAMNodeChangeSet.EditScope.Single, or when ScopeReference is null. After the library update, neither LengthUnits.Inch nor the nested EditScope compiles. The enum member is now the lowercase inch. Scope values now come from ACAMNodeChangeScope, and the early return has to test ACAMNodeChangeScope.MoveRange. The trim-body selection step elsewhere hits the same kind of break, with a renamed filter value and count parameter.

The Abbr change is just a rename. The scope check is the part I'm less sure of. The comment still talks about single-scope edits, so I need to confirm that MoveRange really covers what Single used to cover, and probably reword the comment. A test should check that an inch caption reads "in". It should also check that a one-cell edit still skips the range handling, while a multi-cell edit with a ScopeReference still goes through it.